The buffer holding the configuration file path, which goes to the native initialise call, is named `sb`. That name tells readers nothing about what the buffer holds or why its length is passed along. Rename it so the initialise routine reads clearly, with no change in behaviour.

Right now the initialise routine wraps configFilePath in a StringBuilder named sb. It hands that buffer to SafeNativeMethods.OPENWEB_INITIALISE along with inputCount, nextInputTimes, outputSize and dataOut, and passes sb.Length as the last argument. The comment above the call says the native side takes the path and its length in characters. The name sb hides that pairing, so a reader has to trace back to see that the trailing length belongs to the path and not to one of the arrays. I'll rename the variable to configFilePathBuffer. The "Buffer" suffix keeps it distinct from the configFilePath parameter and signals that this is the mutable copy given to native code.

This is a local rename only. Its three uses are the declaration, the first argument and the length argument, and all of them change together. The argument order, the ref parameters and the use of the builder's Length stay exactly as they are, so the marshalled call is unchanged. Nothing outside the method refers to the local. No new test is needed; existing initialise tests should pass as before.